In the tutorial's card animation code, some method-local variables carry a leading underscore, for example the local holding the animation duration. In this file the leading underscore marks private fields such as _activeCard, _stockPile and _depthIndex. Seeing a local named the same way makes readers think it is a field, or wonder whether it shadows one. I want these locals to follow ordinary local naming so fields and locals can be told apart at a glance. Animation timing, easing, scaling and everything else should behave exactly as it does today.

Two methods in this Tutorial namespace declare a local float called _animTime. In the first, it is computed from DisplayUtil.getTimeReqdRelativeToScreen between the flying card and _activeCard, then remapped to 0.3 plus half that value. It then drives both the DOScale pop (at 0.49 of the time, yoyoed twice) and the DOMove to the face-up pile. In the second, it is a fixed 0.5 that drives the stock pile's DOMove and its DOLocalRotate, which runs 0.01 shorter. The underscore prefix is the only problem. Everything around it, like _stockPile, _activeCard and _depthIndex, uses that prefix for instance fields, so the local reads like a field.

The fix is a pure rename to animTime in both places, updating every use inside each method. I am not turning it into a shared field or constant. The first value is computed per call from screen distance, and the second is a local literal. Hoisting either one would change scope and meaning for no gain. Both locals are scoped to their own methods, so the same name in two methods is fine. Before renaming, I need to check that neither method already has a field or parameter called animTime, which would cause shadowing. The lambdas passed to OnComplete and OnUpdate may capture the variable, so any use inside those closures has to be renamed as well.

No behaviour changes, so no new test is needed. What should stay pinned is the timing: the first method's duration is still 0.3 + t * 0.5, the scale pop is still 0.49 of it, and the stock flip still moves in 0.5 and rotates in 0.49. Other files in the same sweep probably apply the same convention and still need a look.